When a media copy finishes, whether it succeeds, fails or is abandoned, the copied files that no caller kept stay hooked up to media notifications. Only the rollback path lets them go today. Every copy should release those unretained files when it is done, so they stop receiving notifications.

AutomationCopiedMedia coordinates Core registration for every copied file. It holds _files and a _registered list, and it tracks the IDs it retains in _retained. RollbackAsync is the one place that disconnects media notifications. A copy that ends any other way, including success with only some files retained, leaves the rest wired to notifications with nothing that releases them. I want a cleanup that callers can put in a using block. So I'm making the class IDisposable, and Dispose walks _files and calls DisconnectMediaNotifications on each file whose ID is not in _retained.

I don't want to run the whole rollback path for this. It withdraws prepared references and can throw, and that is wrong for a successful copy. Dispose only disconnects. Open points: Dispose may run after RollbackAsync has already disconnected, so DisconnectMediaNotifications probably needs to tolerate a second call; I still need to check that. I also need to check that call sites wrap the copy in using. A test should pin down that retained files keep their notifications and unretained ones lose them.